The text rasterizer's mask cache grows without limit. Every distinct combination of string, pixel size and font family is rasterized once and kept until the rasterizer is disposed. Overlay text that changes every frame, such as a frame counter or timer, therefore adds a new mask each frame, and memory climbs for as long as the overlay runs. The cache should stay bounded whatever text is drawn. Separately, disposing the rasterizer while another thread is drawing text should not leave that thread rasterizing with fonts that are being freed.

Right now GetMask takes `_gate`, looks up the key built from text, pixel size and the mono flag, and on a miss calls Rasterize and stores the result in `_masks`. Nothing ever evicts anything. A counter drawn with `counter.ToString()` produces a fresh key on every frame, so the dictionary grows for the life of the rasterizer. Dispose clears `_masks` under the lock, but it sets `_disposed` and disposes `_sans`, `_mono`, `_fonts` and the HGlobal buffers outside it. A GetMask already past its cache check can then rasterize against freed fonts.

For the bound I'll add a `MaxMasks` constant of 256 and clear the whole dictionary when a miss finds it at that size. An LRU would keep hot entries, but it needs a linked list alongside the dictionary. Static labels re-rasterize cheaply after a flush, and churning text defeats any policy anyway, so a full clear is enough. The clear happens before the insert, which means the count after any miss is between 1 and 256. For dispose, I'll move the whole body, including the `_disposed` check-and-set, inside `lock (_gate)`. GetMask then checks `_disposed` after a cache miss and returns null rather than rasterizing. Returning a cached hit before that check is harmless because a disposed rasterizer's cache is already empty. Callers probably already handle a null mask, since the return type is nullable, but that is worth a look.

The test should draw a few hundred distinct counter strings at one size and reach `_masks` through reflection. It should assert that the count lies in the range 1 to 256, which confirms both that eviction happens and that the cache is not left empty.